The test comments in RoomTests still refer to "Jobs 7-8" and "Job 37", and the other test files carry similar job and issue numbers. Readers outside that numbering can't use them. The comments should say only what each test covers, so they make sense on their own.

The header comment of RoomTests starts with "Jobs 7-8:". The comment above RoomStateListsTheActiveRoomsAndTheirMembers starts with "Job 37,". Both labels point to a numbering that the code and tests don't explain. The rest of each comment already says what is tested: the war map and rooms up to the loaded Battle or LastBattle scene, and the room inspector listing rooms and members. I will drop only the labels and capitalise the first remaining word. Nothing else in the sentences changes.

I could renumber or add references instead. That would keep the dependency on the outside numbering, so I won't. The same cleanup runs through the sibling test files: BootTests, StartUpTests, ShopTests, BattleTests, EquipTests and HomeTests. Their job labels, issue labels and section dividers all lose the numbers, though the EquipTests header is reworded rather than just trimmed, and the rest probably needs a look too. These are comment-only edits, so test behaviour is unchanged and no new test is needed. The existing suite should still build and pass.